A few spots in the data transfer service are confusing to read. A variable holding a column's data type is called "date type". A `FileInfo` for each analysis-report file is named `dqdm`, as if it were the region code, even though the region code is only one thing taken from it. The unzip step keeps throwaway locals for the archive password and a misspelled file pattern. Please tidy these names so the code reads honestly, with no change in behaviour.

Where the code writes row values, it stores `item.Columns[i].DataType.ToString()` in a local named `dateType` and then switches on it over type names such as "System.Int16" and "System.Int32". The name suggests dates when it holds any column type, so I rename it to `dataType`. The switch cases stay exactly as they are.

In the method that unzips into `_ZipTempFolder`, `key` only copies `EncryptModel.key` into `ZipHelper.UnZip`. `pattert` is a misspelled local holding "*.*" for `Directory.GetFiles`. Neither is reused, so I pass both values directly. I considered just fixing the spelling to `pattern`, but a local used only once adds nothing here. The folder is still cleared first, and the `SearchOption.AllDirectories` search and the `MoveFXBG(files, dBDataName)` call stay the same.

In the loop over `fxbgfiles`, `dqdm` is really the `FileInfo` for each path. That is confusing right next to `model.DQDM`, which is the first `_`-separated part of the file name. Renaming it to `fileInfo` makes each assignment clear. The name, extension, length cast to int and the file-name cleanup that strips the `DQDM_` prefix and the "_FXBG" marker all keep their current logic.

These are local renames and inlinings inside single methods, so nothing outside this file should need to change. I'll still search the file to make sure no leftover use of the old names remains. A test covering the unzip-and-import path would confirm that file names, sizes and region codes come out the same.